When the player photo download loop reaches the last entry through the branch that uses the user's own photo, it keeps starting new download passes instead of stopping. The collected player images and default image names are also never handed to GameMain. Once every player photo is processed, the loop should stop and the final image data should be stored.

In PhotoSetThread, when the current player is the user, the code assigns BaseCamp.Instance.UserPhoto as the TargetTexture and clears DefaultImage. It then increments mPlayerPhotoDownloadIndex and starts PhotoSetThread again with no condition. If the user is the last entry, the next run starts with the index already past the end of PlayerPhotoList. That run probably indexes out of range, or at least skips the completion step. I will only restart when mPlayerPhotoDownloadIndex is still below PlayerPhotoList.Count.

When the index has reached the end, this branch needs to publish the results. It sets GameMain.PlayerImageData to PlayerList's TargetTextures and GameMain.PlayerImageDefaultData to their DefaultImage strings, using ConvertAll. Other branches probably already finish the same way, and I still need to check that they match, so all paths end in one consistent state. A test should put the user last in PlayerPhotoList and check that PhotoSetThread stops without going past the end and that both GameMain lists have one entry per player.